The code-built game scene has no working chat. The chat window and input exist, but nothing networked sits behind them. Typing a message and pressing Enter does nothing. Some GameAudio sound fields are never filled either: any field that holds a list of clips stays empty, while single-clip fields get placeholders. The UI and loot templates the code clones are rebuilt inside each scene builder rather than prepared once with the other prefabs. The generated map texture also gives small, scattered regions. I want chat to send and show messages, every sound field set, templates defined once, and broader map regions.

The scene builders work in three ways today. The menu, world map, game and misc scenes each build their own throwaway template object: mod row, zone button, map icon, quest row and loot. Each one goes through Root, gets its layer set, and is handed to Prefabs.Template, which registers it under an "Example/" path. That scatters prefab definitions across scene code. It probably also means a scene built more than once registers the same path again. I would rather build these templates once, next to the other prefab registrations. Prefabs can then expose them as static fields (zoneButton, modRow, mapIcon, questRow, loot), and the scenes only assign references. Template then becomes private, takes a name and a layer, and creates the root itself. Since Prefabs has to call Scenes.Child, Scenes.Label and Scenes.Root, I need to check those are reachable from there. Loot is also a good place to attach a model, so floating loot is visible.

The chat is the main gap. UIGameChat gets a window, an input, a label and a filter tab, but no GameChat component with a TNObject identity exists to carry messages over the network. I'll add a "Game Chat" child under the UI with a TNObject whose uid is a new chatUID constant. The constant is 4, after config, zone and team, so its identity stays fixed and distinct. Submitting also needs wiring. The input's onSubmit should call chat.OnSubmit. A UIKeyBinding on Return with the Select action lets Enter focus the input, without the player having to click it first. I want to confirm that OnSubmit is public and matches what EventDelegate.Add expects.

For audio, the reflection loop fills only AudioClip fields. Any AudioClip[] field on GameAudio stays null, and code that picks a random entry would probably fail on it. Giving each such field a one-element array holding a placeholder Clip with the field's name is the smallest fix. Because the loop goes by reflection, it covers any array fields I haven't listed by hand. I'll also make Clip public, since other setup code will probably want the same silent placeholder.

In the map texture generator, each of the four channels gets three circles with a radius of 0.06 to 0.12 of the size. That gives small, patchy regions. Using two circles per channel with a radius of 0.12 to 0.20 should give fewer, larger areas. The random stream is consumed differently now, so maps from a given seed will look different. That is acceptable for generated test content.

The related pieces elsewhere come with this. The zone creator's pathfinding needs an explicit layer mask, so it only samples the intended layer. The program should shut down the way the engine does on quit, destroying objects so worker threads stop, then exiting. Otherwise the process may linger after the commands finish.

A test should check the following. After loading the game scene, exactly one object has a TNObject with uid 4 and a GameChat on it. The chat input's onSubmit holds a delegate, and a Return key binding is present. Every AudioClip[] field on GameAudio is non-null with one entry. The scenes' prefab references point to the same Prefabs template instances. Those templates stay inactive and sit on the UI layer, or on the Loot layer for loot.